The home sidebar tests drive app "034" with fixed sleeps: a flat two-second wait after launching a category, a one-second wait after clicking an art tile, and similar pauses after a message-box button and a Pause command. These sleeps are both slow and flaky. On a loaded machine the step being waited for may not have happened yet, and the assertions then fail for no real reason. The tests should wait for the event they depend on before they dump or quit. The home should also start in an environment where the window manager counts as ready, as it does in real use.

Right now the `Home` helper fills in the categories and starts "034" with a script of keys, messages and `wait N` lines. In the sidebar test, `key Return` is followed by `wait 2000` and then a dump. The assertions look for the launched game app and the category texts, so they only pass if the launch came within two seconds. The art-app test is built the same way. It waits 1000 after `OnItemClick`, 500 after pressing the message-box button and 1500 after `Pause`, and the assertions check output that only appears once each of those steps has run. The sleeps are guesses about timing.

The script runner already supports `until <text>`, which blocks until that text shows up in the output. Other test files will use it in the same way, for example `until launch: ...` and `until iotplayer: play`. I'll replace each sleep with the line it was really waiting for. That is `until launch: com.quavilor.tv.home.game` after the category key, `until rpc-call: com.quavilor.tv.home.art/DGB_STUB OnSelected` after the tile click, `until InvokeMsgBoxButtonCB` after the button press, and `until window: lower` after Pause. I considered only making the sleeps longer, but that makes the suite slower and still does not make it correct. The leading `wait 3000` calls I leave alone for now, because they cover startup and there is no single line I'm sure to match there.

The home also waits for the window manager, through the `/run/.wm_ready` marker, before it does some of its work. The first-screen test already writes this file before it starts. I'll write it inside `Home` so every caller gets the same state. The one-off "034" launch in the other test file needs the same line, because it does not go through `Home`.

Edge cases: each `until` string has to match what the app really prints. If it doesn't, the run hangs until the harness timeout instead of failing quickly. The rpc-call match is a prefix of the line the test already asserts, so it is covered. I should check that `InvokeMsgBoxButtonCB` and `window: lower` are emitted on that path. The existing assertions stay as they are and go on pinning the launch, the RPC parameters and the boost.